Once the inventory is full, unlocking another tab still doesn't let the player pick up weapon drops: they stay untouchable. A drop should stay on the ground while there is no room and be collectable as soon as free slots appear. Stored weapons should also keep the level they dropped with.

In `Item`, `isFull` is only updated inside `StoreItem`. The loop there skips locked or occupied slots. If it finds a second empty slot after storing, it sets `isFull` to false. Nothing else clears the flag. `UnlockTab` opens new slots but leaves `isFull` as it was, and `WeaponDrop` checks `!Item.Manager.isFull` first, so after the inventory fills up every later pickup is refused, even with empty slots in the new tab. I could rescan all slots to recompute the flag. But the tab that was just unlocked is free to fill, so clearing `isFull` at the end of `UnlockTab` is enough and cheaper. While I'm here, `StoreItem` passes `null` to the slot's `StoreItem` instead of the drop's `level`, and then sets `level` on the slot separately. Whatever the slot does with that argument probably sees no level, so I'll pass `level` through.

The drop side also changes. It now stores first and only disappears when the store succeeds. A test should fill the inventory and check that touching a drop leaves it active without counting a pick. It should then unlock a tab and check that the same drop is collected into the first slot of that tab.